The pause panel still tests the lane type against ApplicationController.Lane.LEFT, but lane types now come from the shared LaneType enum, which has ONE_WAY and TWOLANES. The panel should hide the wrong-lane row in one-way races, where that row does not apply.

Right now the display method of PauseController closes the banner, sets the static isOpen flag, and hides wrongLaneRowGO when ApplicationController.laneType equals ApplicationController.Lane.LEFT. The lane values are now the LaneType enum with ONE_WAY and TWOLANES, and CarController already compares laneType against LaneType.TWOLANES. So the old nested Lane reference no longer matches how lane type is represented. The one-way mode is the one where driving in the "wrong" lane makes no sense. I'll compare against LaneType.ONE_WAY and update the header comment to match. I don't see a reason to flip the test to "not TWOLANES", since the enum has only two values and naming ONE_WAY reads more clearly.

The rest of display and hide stays as it is. I should check whether anything else still refers to ApplicationController.Lane. A test should pause a ONE_WAY run and confirm the wrong-lane row is inactive, then pause a TWOLANES run and confirm the row is left as it was.